The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations reference `Main.GameInfo` unqualified in their `TypeInfos` overrides. Inside this namespace, `Main` can resolve to something other than the framework's `Main`. That breaks the build or binds to the wrong symbol. Every wrapper should reliably reach the framework's game-info lookup.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed type index. Examples are 16043 here, and 16052, 2537 and 7301 in sibling wrappers. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up the simple name `Main` from the innermost namespace outward. If a type or namespace called `Main` exists nearer than `NetScriptFramework`, perhaps somewhere under `NetScriptFramework.SkyrimSE`, it shadows the framework's `Main`. The expression then fails to compile or resolves ambiguously. I still need to check exactly which symbol collides.

I could rename the conflicting symbol or add a using alias per file. Fully qualifying as `NetScriptFramework.Main.GameInfo` is simpler, because it is purely local and does not depend on what else gets declared later. The type indices stay exactly the same. This is the same one-line edit across many wrapper files, including ones beyond this one, so I should search for every unqualified `Main.GameInfo` in the namespace. A clean build is the main check. A test could also assert that a wrapper's `TypeInfos` returns the same entries as a direct `GetTypeInstanceInfos` call with its index.